When the host starts, it plays the splash and waits for the main UI before it reads any input, so the splash movie cannot be skipped from the command stream. A `tap` sent as the first command while the splash plays should skip the movie. Any other first command should simply wait until the UI is up and then run normally, without being lost.

Right now `Run` registers the splash and main scenes, loads the splash, and calls `EngineHost.RunUntil` until a `UIManagerScript` exists (timeout 10f). It then settles, and only after that does it start the reader thread and its `BlockingCollection`. Input typed during the splash is never looked at until afterwards, so there is no way to tap through the movie. The fix is to start the reader thread first and let the `RunUntil` predicate poll the queue once. If the first taken line, trimmed, is "tap", I call `EngineHost.Tap()` and blank it out so the main loop ignores it.

Any other first line has to reach the main loop unchanged. So I keep it in a local and have the loop use it before it calls `TryTake` with the 16 ms wait, then clear it so it is used only once. Only the first command is looked at, and later input stays queued. A tap that arrives after the UI exists goes through the normal loop. A test should check that tap-first skips the splash, and that a non-tap first command still runs once, after the UI loads.